A loop in this file uses UNFOnShop_Tab_Change as its bound, and the body keeps raising that value, so the bound outruns the counter. The loop only stops once integer addition wraps the bound. It should run a fixed number of passes, set by the value at loop entry.

Right now the loop compares cbUpdateElse_ against UNFOnShop_Tab_Change on every pass. The body increments unfOnConfirmUpdateAppNoWifi and adds it to UNFOnShop_Tab_Change. With positive increments the bound grows faster than the counter, so the loop only ends when an int addition wraps the bound below the counter. That means a huge run time and a garbage final value. I'll capture the bound once in a loop-local variable n and compare against that. The body can then keep updating UNFOnShop_Tab_Change and unfOnConfirmUpdateAppNoWifi as before, and those side effects stay exactly as they are.

I could instead stop the body from mutating the bound. But that changes the values computed afterwards, so snapshotting the bound is the least invasive fix. If the starting value is zero or negative, the loop still runs no passes. The same pattern is being fixed elsewhere, so the other loops like it probably need a look too. A test should start with a small positive bound and check that the loop runs exactly that many passes. It should also check the final values of UNFOnShop_Tab_Change and unfOnConfirmUpdateAppNoWifi.